The test game's data leaves several systems bare, so tests can't exercise them as the real game would. The tutorial has no milestones and prewarming has no entries, so tests have to build their own. Only three quest types are set up. The starter offer is priced in the generic in-app currency rather than as a store product of its own. I want the shared game data to include a first-run tutorial milestone with two dialog steps, prewarmed content for each biome, every quest type, and a separate consumable product for the starter offer, so tests can cover these as they really behave.

Today the builder makes the starter offer through `Shop<InitialOfferShopItem>` with the shared `inAppCurrency`. The tutorial config gets an empty `Milestones` list, and the prewarm map config gets an empty `prewarmConfigMap`. `questsConfig.quests` holds only `distanceQuest`, `coinsQuest` and `killQuest`. Tests that care about tutorials or prewarming currently build their own assets inside the test. The tutorial test makes its own dialog window and milestone, and the platform test adds a hand-made prewarm entry for meadow. Those tests check the mechanism, not the game's configuration. I want the data itself to carry this content.

For the starter offer I'll create its own `InAppCurrency` asset with an `InAppDefinition`: name "Starter offer", suggested price 1, product id "com.zalvevex.starteroffer", consumable. A separate product lets the purchase flow tell this offer apart from the generic in-app currency. It has to go into `purchasesConfig.currencies` as well, or the purchases side won't know about it. Reusing `inAppCurrency` with a different amount is an option the code suggests, but it would still be the same product.

For quests I'll add one of each remaining type: distance in a biome (set to meadow), collect hearts, unlock a biome, visit biomes, destructibles, trap kills, catching the pickup-dropping NPC, and avoiding traps. Each gets a single tier with a small target and the shared `reward`. The destructible quest needs a type, so I'll give it a `BasicDestructible` "Crate" asset with loc string "crate" and a `questDesc`. To avoid repeating setup I'll add a `Quest<T>` helper. It sets `localizationKey` to "quest_" plus the name, `goalMultiple` to 1 and `notifyProgressInterval` to 1. More quests change which quests a test sees, so the existing quest-progress test should pin its list back to the original three through the `AfterTraining` callback.

The milestone comes from a `FirstRunMilestone` helper with id 1 and name "first_run". Its trigger is a `GameStateTrigger` on entering Gameplay, and its condition is a `GameStateCondition` requiring Gameplay. It has two `DialogStep`s with text codes "tutorial_tap" and "tutorial_bonfire", and `NeedsToPauseGame` is set. One risk is that every test starting a fresh game and reaching gameplay will now pause for this dialog. I still need to check how the other suites' starting helpers deal with a finished or unfinished milestone. The tutorial test should start fresh and confirm the round pauses on the tap text. After one tap it should show the bonfire text and still be paused. After the second tap it should unpause with the dialog hidden, and the milestone should be marked finished. A restarted game should then not pause.

For prewarming I'll add `Prewarmed(biome)` for training, meadow and desert. It builds a `PrewarmConfig` named after the biome. The list takes each tile prefab plus the prefabs of pickups that are `BasicPickup`, since only those expose a prefab, each with count 5. `Distinct` keeps a prefab used by several tiles from getting two entries. This needs `System.Linq`.

The platform test should then drop its hand-made entry. Instead it should check the real meadow config: for every prewarm entry, at least that many clones of the prefab should exist. "At least" is the right bound, because live tiles and pickups also count as clones.